The treadmill capabilities object never raises a correct change notification for NegativeVerticalDistance. The name it reports is misspelled, so bindings and listeners keyed on the property name miss updates. It should notify under its real name, like PositiveVerticalDistance does.

In TreadmillCapabilities, the NegativeVerticalDistance setter calls Set with the literal "NegativeVerticalDisatnce". BindableObject probably uses that string as the property name in PropertyChanged. Anything listening for "NegativeVerticalDistance", such as a data binding or a handler comparing names, never matches it. The doc comment above the class only documents this mismatch. I'll fix the string to the correct spelling and drop the comment, since it no longer applies. I could switch to nameof or a CallerMemberName default. Keeping the literal is the smallest change and matches how the other setters in this class are written, though nameof would stop this typo coming back.

While I'm here, the page decoders that fill Capabilities need a look. One of them reads positive from bit 0x02 and negative from 0x01. The other uses 0x01 for positive and 0x02 for negative. They should agree. A test should set NegativeVerticalDistance on a TreadmillCapabilities and check that PropertyChanged fires with PropertyName equal to "NegativeVerticalDistance". Another test should decode a byte with only 0x02 set and check that just the negative capability is true.